Three spin-engine bugs need fixing. When two active achievements track the same action and target (for example a 9-day and a 20-day spin-days goal), one trigger counts the progress twice. A simulation spin that gets retried runs its replacement as a real spin, so streaks and progress move. And the winnings sort gives inconsistent answers for two non-credit reward types, so their order is unreliable. Progress should count once per trigger, simulations should stay side-effect free, and winnings should list credits first, then other types in a stable name order.

In TriggerAchievement the loop visits every active achievement whose action and target match. The progress resource key comes from Achievement.GetResourceKey(action, target), so every match writes to the same resource. On the first match the key is missing and gets set to amount. The next match probably adds to it, which double-counts. The cleanest fix is to break after the first match has updated the shared resource. A set of keys already touched would do the same job, but it adds nothing, because one trigger can only ever touch one key. The test should add a second "Days" achievement and assert that HRSpinDays still moves by 1.

In Spin, the retry path calls Spin again with retryCount - 1 and passes false for the last argument, which is simulationMode. So a simulated spin that retries comes back as a real spin. The retry should pass simulationMode through, while managed mode and band handling stay off as they are now. The test should run a retried spin with simulationMode set and check that HRSpinLose has not changed.

The winnings comparator returns 1 in its final branch whenever the reward types differ, no matter which side is which. For two non-credit types, compare(a, b) and compare(b, a) both return 1, so the sort is not well defined. When b is Credits I keep returning 1. Otherwise I compare the type names with string.CompareOrdinal. I still need to check that the earlier branches put a Credits entry on the left first, and that the same-type ordering by amount stays unchanged.